The discount rule checks in the checkout code use short local names that tell a reader nothing. In `containBasketItems` the two quantity maps are called `cu` and `bu`, so it is hard to see which holds what is in the basket and which holds what the rule needs. In `getTotalOriginalMoney` the total is called `tom`. Related discount loops use names like `dStuff` and `cpListAndCdList`. These names should say what the variables hold, so that the matching and totalling logic can be reviewed and kept up with confidence. Behaviour must not change.

In `containBasketItems`, `cu` is filled from the basket with `BasketItemUtil.groupQuantityByProductUid` or `groupQuantityByBatchUid`, depending on `MatchType`. `bu` builds up, per uid, the quantities the rule requires from `this.BasketItems`, adding together entries for the same uid. The final loop walks `bu` and looks each key up in `cu`, and a missing uid returns false. The comments already explain the summing and the empty-rule case, but the two-letter names make it easy to mix up which map is searched and which drives the loop. That mix-up is the one a reader is most likely to make. So I rename them `basketQuantities` and `requiredQuantities`. `tom` in `getTotalOriginalMoney` becomes `totalOriginalMoney`, matching the method's own name.

This is a pure rename. I keep each map's type and where it comes from, the order of the lookups, the `TryGetValue` fallbacks and the return points. I am not changing the logic. The required uid is still read from `item.Value.BatchUid` even when matching by product uid. Some lines in between are not visible here, so whether that is right is a separate question, and I leave it out of this work. The same cleanup belongs in the nearby discount code. In `isExeLowerCustomerPrice` the temporary `cpListAndCdList` alias can go, and the loop can iterate `basketItem.DiscountComposites` directly with the variable `discountComposite`. The third-discount collection loop should rename `dStuff` the same way.

Since nothing about behaviour changes, the existing tests should pass unchanged. If coverage is thin, a test should pin down that `containBasketItems` returns false when a required uid is absent. It should also check that required quantities are summed per uid across enjoy types, and that `getTotalOriginalMoney` still sums the items' totals.